The shared UI control library these watch hand-adjustment pages depend on is now published under the DORDARIO_Lib namespace, and the app page class that supplies the "send to watch" image has also been renamed. This page still refers to the old namespace, the old control types and the old page class, so it no longer compiles against the current library. Update the page to use the current names. Its layout, wording, theme colours, automation IDs and button behaviour should all stay as they are, so that existing UI tests and users see no difference.

Right now the page imports CASIO_Lib and builds its UI from that library's controls. The guide picture is a CasioImage. The touch buttons and the back and fore buttons are CasioImageButton instances. The message and description text are CasioLabel instances, and their text colour comes from aTheme.GetTextColor(CasioLabel.ThemeKey). The send button is a CasioButton, and its icon comes from GshockAppPage.ImageOfSendWatch(aTheme, WatchConstants.WatchModel.QX_SA8). Every one of those names belongs to a library or page class that now goes by a different name. Once the library is renamed, none of these references resolve and the page stops building.

The fix is a one-for-one rename. The using directive changes to DORDARIO_Lib. CasioImage, CasioImageButton, CasioLabel and CasioButton become DordarioImage, DordarioImageButton, DordarioLabel and DordarioButton. The static ThemeKey lookup moves to DordarioLabel, and ImageOfSendWatch is called on GarrezoAppPage. Everything else stays exactly as written: the WidthRequest and HeightRequest values, the font sizes, LineSpacingExtra, the IsVisible defaults, the Style, the background and text colours keyed on AppTheme.COLOR_SEND_WATCH, and the resource strings.

I could keep the old spellings compiling by adding using-aliases, mapping each old name onto its new type. I don't want to. That would leave two names for the same types in the codebase, and it would hide the fact that every sibling page is being moved the same way. The other hand-adjust pages are getting the same direct rename. Those include the pages built on WatchViewQXSD9 and WatchViewQXSH5 and the one using the qx_tf7 guide image. Matching them keeps the pages consistent and makes a later search for the old name come up empty.

Some things must not change. The AutomationId strings (ATButton_Touch1, ATButton_Touch2, ATButton_Back, ATButton_Fore, ATLabel_Message, ATLabel_Description, ATButton_Send) are what the UI automation finds controls by, so I leave them exactly as they are. The event wiring also stays as it is. The back button keeps Down going to BackButton_Down and Clicked going to BackForeButton_Up, and the touch buttons keep their Clicked handlers. That wiring only works if the renamed button type still exposes Down and Clicked, and I expect it does, since the siblings wire the same events on it. The ThemeKey value is read from the class at run time. If the renamed label kept the same key value, the colours are unchanged. If the value itself changed, the theme definitions would need to match it, and that still needs a look.

Some of the sibling pages declare their theme variable as CasioTheme, which becomes DordarioTheme. This page uses aTheme, but its declaration sits outside the parts I'm editing. I need to check whether it is typed explicitly as CasioTheme, and rename it if so. I should also search the project for anything else still using CASIO_Lib, the Casio-prefixed types or GshockAppPage, such as XAML files or other pages, because any leftover reference will break the build the same way.

For verification, the first check is that the solution builds with no remaining references to the old names. Beyond that, a UI test on this QX_SA8 page should confirm several things. Each automation ID can still be found. The message label shows tap_the_illustration at launch, and the description label and send button start out hidden. Pressing and releasing the back and fore buttons still reaches their handlers. Once the send button is shown, its image should still resolve for the QX_SA8 model, and the label text colours should match what the theme gave before.